The data-access classes that build the fund ledger, fund valuation and related report queries are cluttered with redundant conversions. Parameter values are cast to object just to call ToString on them, already-built query strings are passed through ToString again, and strings are cast to object before being concatenated into the EXECUTE text. This makes the query-building code harder to read and review, and it hides what the real types are. I want these methods tidied so they read plainly, while sending exactly the same SQL to the database and returning the same result sets as today.

In this method, startDate and endDate come from processParameters.Item("FromDate").Value and Item("ToDate").Value. Each value is first cast to object and then ToString is called on it. The method then builds resultsSQLQuery as a string for spREFundLedger, spREUniqueFundIDGet and spRENavHistData, and every GetDataTable call receives resultsSQLQuery.ToString(). The spRENavHistData text also casts uniqueFundIdTable to object inside the concatenation. None of these conversions changes a value, and together they make the query-building lines longer than they need to be.

Each one is redundant. ToString is virtual, so calling it through an object reference or directly on Value dispatches to the same override. The only exception would be a type that hides ToString with new, which is unlikely for a parameter value and worth a quick check on the declared type of Value. If Value is null, both forms throw the same NullReferenceException, so the null behaviour does not change. Calling ToString on a string returns that same string. In string concatenation, an object operand is converted through its string form, and a null operand becomes empty either way. Dropping the cast on uniqueFundIdTable therefore produces identical text, whether it holds a table name or is still null because spREUniqueFundIDGet returned no rows.

I am keeping this to simplification only. The concatenated query building and the existing Replace("'", "''") on the dates look like candidates for parameterised commands, but that would change how the stored procedures are invoked. It belongs in a separate piece of work where the behaviour change can be reviewed on its own terms, so I leave the EXECUTE strings and their quoting exactly as they are.

The same patterns appear in sibling classes in this namespace, so I apply the same cleanup there for consistency:
- the fund valuation method builds its queries the same way;
- other methods read FolioID, FundID, DayDiff, AMCID, OrderBy, TranDateUpTo and NavDateUpTo with the object cast;
- one place calls ToString on newTableName when building the spDropTempTable text;
- one place assigns adapter = null twice in a cleanup block.

One change there needs more care. A null check of the form (object)processParameters.Item("LatestNAVDate") != null uses a plain reference comparison. Without the cast, any == or != operator overload on the item's type would be used instead. I should confirm that type has no such overload before removing that cast.

Since the intent is no behaviour change, a test should pin the exact SQL text produced for given inputs. For the fund ledger, that means string date parameters, including one containing an apostrophe so the doubling still happens. For spRENavHistData, it means both a populated fund-id table name and the case where no unique funds come back. The test should also check that a null FromDate still fails the same way, and that the returned DataSet still contains the REFundLedgerTable and RENavHistData tables in that order.